The stop-task data manager and protocol carry redundant code that gets in the way of reading them. The data manager casts the event collection to StopTaskDataEvent each time it filters stimulus, stop and response events, even where the collection probably already holds that type. The protocol has similar noise: boolean ternaries that return true or false, and extra parentheses around default values. This should be cleaned up so the code is easier to review, with no change in behaviour.

In the data manager, after incomplete trials are removed, discreteEvents is filtered into trialEvents, stopEvents and userResponses by eventType. Later, correctGoTrials is built from responses marked Correct with a Null inhibition state. Each of these chains starts with Cast<StopTaskDataEvent>(). The lambdas just before them, and the RemoveAll call, already read trialCumulative straight off the elements, so discreteEvents is probably already typed as StopTaskDataEvent, and the casts add nothing. I will still check its declaration, because if it is a base-typed list, dropping the cast will not compile. I will filter discreteEvents directly instead of pulling the cast into a shared variable, since no conversion is needed. That leaves the lazy Where queries and the omission logic as they are.

In the protocol I make matching edits. The target flag becomes i < c.targetsPerBlock and the stop coin flip becomes random.Next(2) != 0, which give the same results as the ternaries. The parentheses around the 0f defaults are only syntax. None of this should change what the code computes. A test should check that a fixed event sequence still produces the same stimulus, stop, response, omission and correct-go counts. It should also check that a go stimulus with no stop event in its trial still counts as an omission candidate.